While the leaderboard popup is open, any incoming leaderboard response redraws the list, even when it is for a different category than the one the player is looking at, or when the player is viewing the friends-only list. A late or unrelated server packet swaps in the wrong rankings under the player. The open popup should only refresh when the data matches what the player currently has selected.

Right now the response handler writes the packet's rankings into cachedMap and then, whenever the guiService reports ControllerPopupLeaderboard as open, calls controllerLeaderboard.Load with packet.leaderBoardType. Nothing compares that type to what the user chose in LoadLeaderboard, and nothing checks whether the user asked for friends only. So if the player switches from one tab to another while a request is still in flight, the earlier response overwrites the new view. It also replaces a friends list with global data. Caching every response is still correct. Only the UI refresh needs gating.

I'll record the last type and the friends flag at the top of LoadLeaderboard, in two new fields. Then the refresh runs only when the popup is open, friends-only is off, and the stored type matches the packet's type. If nothing has been selected yet (the type is null), I'll let the refresh through so the current behaviour holds. I'm not sure how the friends path fills its lists from handsWonFriends and the related lists, so that needs a look to confirm it never relies on this global refresh. Tests should cover three cases: a response for a non-selected type updates the cache but doesn't call Load, a response while friends-only is selected is ignored by the view, and a matching response still refreshes.